In the phone build, a local match is always set up with the desktop path, so there are no on-screen touch controls and nothing drawn for them. The phone player should run and punch with touches, and the Options "Touch arrows" setting should choose arrows over the thumbstick.

Right now the character loop always calls InitializeCharacterWin32, passing the remote, j and rg, so the phone build gets the desktop player setup. Touch input works in isolation: a TouchController feeding a LocalTouchPlayer already turns touches into left and attack. But the game never creates a controller, never registers it and never gives it to the characters. My plan is to add a WINDOWS_PHONE branch that calls a phone initializer, InitializeCharacterWP7, with the touch controller in place of the remote. After the loop, the branch adds the controller and a TouchGamePadDisplay to Components so they update and draw.

I create the controller once, at content load after LoadSettings, so UseArrows can start from BrariTroSettings.Current.ArrowController. Creating it per match would lose that. Whether the Options toggle updates UseArrows in the middle of a match still needs a look. The old unit test moves to a full match test. It should check that "Fighter 0" is a LocalTouchPlayer, that exactly one display is registered, that the thumbstick drag runs the fighter left and ATK punches, and that the arrows work after toggling.